The profile name in the analysis output (PROFILE_P1/PROFILE_P2) is looked up from the object code. When the same code exists in several profiles, this can report the wrong profile's name. The name should come from the profile ID each object actually belongs to.

Right now ObjectProfiles.NameOf takes an object code and reads Objekte.dbf through ObjectManager.Read, filtering on that code. It takes the PROFIL field of the first matching row and resolves it through Installed. A code like "61" can occur in profile X and in profile Y, so "first row wins" is arbitrary. The analysis code already has s1.ScData.Prof on hand and writes it as ID_P1, so the lookup by code is both indirect and ambiguous. I'll change NameOf to take the profile ID and return Installed[strID]'s Name, or "" when no such profile is installed.

I'll keep the method rather than have callers index Installed themselves, because it already does the null-to-empty handling. The callers in the analysis then pass ScData.Prof instead of ScData.Code. Other callers of NameOf probably exist and need a check, since the parameter type stays string and the compiler won't flag a wrong argument. The existing test that asserts NameOf("5") should become NameOf("DEW") and still expect "Entwässerung". An unknown ID should yield "".